When the physical phase of the smoke check throws an exception, the coroutine dies silently. No result file gets written and the application never quits, so the run hangs. Any exception there should be recorded as an error, and the check should still finish and report FAIL.

Start waits, then runs Run inside a try/catch, then does `yield return Physical()`. After that it writes the PASS/FAIL summary to `output` and calls Application.Quit with a matching exit code. Run is already protected, but Physical is a nested coroutine. If it throws partway through, Unity aborts the whole Start coroutine. File.WriteAllText and Application.Quit then never run, and an automated run just hangs with no report. C# doesn't allow a yield return inside a try block that has a catch, so wrapping the yield directly isn't an option.

Instead I'll drive the Physical enumerator by hand. Only MoveNext and Current go inside the try/catch. The caught exception is added to `errors` and the loop breaks. The yield of the current value happens outside the try, which keeps the per-frame waits and nested yields working. The edge case is a throw on the very first MoveNext, which must still reach the report. A test should make Physical throw and confirm the file says FAIL with the exception text and the exit code is 1.